The market depth form still uses the old LorvaDex naming. It imports LorvaDex_Common and LorvaDex_Global, sits in the SolveLia namespace, and its delegates take CLorvaDexPortFolioInfo. The shared libraries and the other UI forms are moving to the TickerPlant names, so this form would no longer compile against them. Event handlers in other projects now expect TickerPlant_Common.CTickerPlantPortFolioInfo, and those projects import TickerPlant_UI. The form needs to follow the same naming so the solution builds and its events can still be wired to the same handlers.

CFrmMarketDepth is declared in the SolveLia namespace and pulls in LorvaDex_Common and LorvaDex_Global. Several public delegates carry CLorvaDexPortFolioInfo as their first parameter: m_objMarketDepthProfileSearch, the two CCIL delegates for settlement type and maturity date, m_objGetLMEExpiryDate and m_objGetLMESymbolUniqueInfo. Related files are being renamed in the same pass. One of them, in BriroDor, already imports TickerPlant_UI and handles form events with a TickerPlant_Common.CTickerPlantPortFolioInfo parameter. This form must therefore live in TickerPlant_UI and expose delegates with the renamed portfolio type. If it doesn't, handler signatures will not match the delegates and the using directives will not resolve.

The fix is a mechanical rename and nothing more. I switch the usings to TickerPlant_Common and TickerPlant_Global, change the namespace to TickerPlant_UI, and replace CLorvaDexPortFolioInfo with CTickerPlantPortFolioInfo in each delegate signature. I keep the parameter names as they are, including f_objLorvaDexPortfolioInfo and f_objLorvaDexMarketDepthInfo. Parameter names don't affect delegate compatibility, and renaming every local identifier across the codebase would add a lot of noise for no behavioural gain. The ref ArrayList parameters and the by-value Hashtable on m_objGetLMESymbolUniqueInfo stay exactly as they are, so callers keep the same semantics. The FennoRel using is untouched.

The rename isn't uniform everywhere. Some types keep the LorvaDex prefix, such as CLorvaDexLMEReport and CLorvaDexMCXSEEQIndexMasterInfo, and some namespaces remain LorvaDex_*, such as LorvaDex_NCDEX_SPOT. So I must not blanket-replace LorvaDex in this file. I change only CLorvaDexPortFolioInfo to CTickerPlantPortFolioInfo in the delegates, the two namespace imports and the namespace declaration. The rest of the form body probably references other types from these namespaces, and I still need to check that each one resolves under its new name. The designer partial of this class must also move to TickerPlant_UI, or the partial class will split into two types. Any resources keyed by the old namespace probably need the same look.

No behaviour changes, so the real test is that the solution compiles. A useful check beyond that is confirming that the handlers elsewhere, like f_objFrmMarketDepth_m_eventGetSymbol, still subscribe to this form's events without a signature mismatch. A smoke test of opening market depth and running a CCIL or LME lookup would confirm the events still fire and fill the ArrayList or Hashtable as before.